Hanja conversion breaks when the cursor is not in the first paragraph or the selection does not start at the beginning of the text. The converted character is written at the wrong place, and later lookups on the rest of the word use the wrong text. The result should land on the intended syllable, and the follow-up lookups should cover the correct remaining part of the word, wherever the user is editing.

After the Hanja dialog returns, the code calls menuable.Select(prevWordStartPos - 1, 1), replaces that text, and then selects at prevWordStartPos. prevWordStartPos is probably relative to the current word or paragraph. The control's Select, however, takes an absolute offset into the document. So the replacement hits the right spot only when selectionStart, paraGap and paraStartPos are all zero. I'll add selectionStart + paraGap + paraStartPos to both Select calls. The -1 for the replaced character and the zero-length caret placement stay as they are. Computing one combined offset earlier might be tidier, but adding the same terms at both call sites matches how the other positions are built here.

In the refinement loop, refineLength = freq + inputStr.Length is used to take a substring of text. freq probably carries the paragraph offset, while text appears to be paragraph-relative, so the substring overshoots. The fix is to subtract paraStartPos. Tests should cover conversion in a later paragraph, conversion with a nonzero selection start, and a multi-syllable word refined over several iterations there.